The text dump that prints each visible tk2dTextMesh reports the mesh's raw `text` value. It should report what the player actually sees on screen instead, because the raw source string can differ from the displayed one. Otherwise the dump misleads anyone checking on-screen text.

Right now the dump walks game objects and, for each tk2dTextMesh that has non-empty content and whose renderer is missing or enabled, writes "text", the object's path, and `mesh.text` with newlines turned into " | ". `text` is the source string assigned to the mesh. That is probably not always what gets rendered, for example after localization, formatting or truncation. So the output can show strings that never appear on screen, which defeats the purpose of the dump. The mesh exposes `shownText`, which I take to be the rendered string, so I switch both the emptiness check and the printed value to it.

The check and the print have to use the same property. If they differed, a mesh with an empty `shownText` but a non-empty `text` would still pass the check and print an empty line. The renderer-enabled condition and the UILabel and UISlider branches stay as they are. I still need to confirm that `shownText` exists on the tk2dTextMesh build this project links against, and that it is never null. A test should pin down the case where `text` and `shownText` differ and check that the dump prints the shown value.